The installation code hard-codes its count limits as bare numbers. The default player loadout targets 5 non-ranged and 4 ranged installations, and random generation draws between 3 and 6 non-ranged or 3 and 4 ranged. These values are repeated in several comparisons and calls. Anyone tuning the balance has to find and change every copy, and a missed one quietly leaves the trimming and top-up logic out of step. I want each limit defined once and referenced everywhere, with current game behaviour unchanged.

The method that normalises a player's installations counts non-ranged and ranged entries. If there are more than 5 non-ranged, it walks _InstallationList and removes them until exactly 5 remain. If there are fewer, it requests 5 minus the count through AddNonRanged, and the blueprint source may return fewer than that. Ranged entries get the same treatment with 4. Each target appears four times: in the excess check, the stop condition inside the removal loop, the shortfall check and the top-up amount. The two random helpers call Random.Next(3, 7) and Random.Next(3, 5). Their comments already refer to MaxNonRanged 7 and MaxRanged 5, so those names probably exist while the calls bypass them.

I want named values for both targets, used in all four places, plus MinNonRanged, MaxNonRanged, MinRanged and MaxRanged in the two random calls. I'm not adding a parameter or making these configurable at runtime. The goal is one source of truth, and per-game configuration would be a bigger change than this needs. The target constants must hold 5 and 4, and the mins must be 3, so nothing shifts. Random.Next keeps its exclusive upper bound, so the drawn ranges stay at 3 to 6 and 3 to 4, as the comments describe. I should check where the Min and Max names live and whether anything else in the file still uses literal 3, 4, 5 or 7 for these limits.

A test should check that normalisation trims a surplus down to exactly 5 non-ranged and 4 ranged. It should also check that a shortfall asks for precisely the missing number. Over many seeds, the random helpers should never produce fewer than the minimum or reach the maximum.